Alarms from the alarm response components are always raised as Critical, whatever priority each one is set to. Each alarm should carry its own configured priority, so operators and the new on-screen alarm list can tell serious alarms from minor ones.

When the condition trips, AlarmResponse fills an AlarmDetail with the name, description, relationship, timestamp, state and origin, then sets Priority to AlarmDetail.AlarmPriority.Critical before calling AlarmManager.Alarm. The component's own Priority setting is ignored. LevelAlarmResponse and DigitalAlarmResponse have the same hard-coded line. I will assign the component's Priority in all three rather than map the value in AlarmManager, because the component is where the setting lives. I still need to check that each component exposes a Priority of type AlarmDetail.AlarmPriority and that its default is sensible for scenes that never set it.

In the clearing branch, a comment warns that AlarmManager.Remove matches on "AlarmName on …" while the alarm was registered under AlarmName alone. I want to remove that comment. First I need to confirm that Remove(AlarmName, this.gameObject) really finds the entry, because the new list rebuilds whenever CurrentAlarms changes. A test should raise a non-critical alarm and check that the priority arrives unchanged. It should also clear the alarm and check that it leaves CurrentAlarms.